This export code has small redundancies that make it noisier than it needs to be. Row counts are passed through a pointless conversion when the stock and ERP operator lists are built. A table is allocated and then never used before being replaced. The cleanup should leave behaviour unchanged while making the code clearer for whoever maintains it next.

The stock and ERP operator list methods both build a ListAndTotalCount and set TotalCount by passing dt.Rows.Count through Convert.ToInt32. Rows.Count is already an int, so the conversion does nothing and suggests the value might be some other type. I'll assign the count directly. The comment above the stock case says the value is the number of rows returned, not a count across pages. Assigning directly keeps exactly that meaning, so callers should see the same numbers.

In the ERP field method, erpFieldTable is initialised with a new DataTable just before the BillHeadControlField query runs inside a try. That first instance is probably always replaced by the query result, so I'll declare the variable without an initialiser. The risk is definite assignment. If the try has a catch that falls through, or any later read doesn't follow an assignment, the compiler will reject it, so I need to check those paths. A test only needs to confirm that both TotalCount values still equal the returned row counts.